In the xml_to_scene script, the two static lists that drive texture loading are named `dirs` and `dirss`. One holds the "file://" URLs of the .jpg and .png files that are found. The other holds the loaded textures paired with those URLs. The names differ by one letter, and neither says what the list holds, so it is easy to use the wrong one when reading or editing the loader coroutines or the material texture lookup. Please give both lists names that describe their contents. Behaviour must stay exactly the same.

Right now `dirss` is a `List<string>` of image URLs. It is filled while scanning a directory: any path whose extension is ".jpg" or ".png" is added as "file://" plus the path with forward slashes replaced by backslashes. `dirs` is a `List<texture_struct>`. Both loading coroutines, `go_loader` and the later one that drives the progress bar, walk `dirss`, download each entry with `WWW`, and on success add a `texture_struct` holding the URL and `down.texture` to `dirs`. The material setup code then loops over `dirs` and compares each `name` to a URL built from `all_project.btn_path` and a "Texture\\" folder. On a match it calls `mat.SetTexture` and `ARCameraInit.Instance.SetPathList`.

The names say nothing about the contents and are nearly identical. I could not tell from `dirs[i2].name` or `dirss.Count` which list held strings and which held textures without going back to the declarations. I will rename `dirss` to `image_list` and `dirs` to `texture_list`. Those names match the element types and the order of the pipeline: image paths go in, textures come out.

I will do a plain rename and nothing more. I could also clean up the duplicated download loop in the two coroutines, or the repeated `"file://" + all_project.btn_path.Replace("/", "\\")` expression in the lookup. Both are tempting, but either would change structure, and this task is only about names. Keeping it to a rename keeps it easy to review and makes it clear that behaviour does not change.

Every reference in this file has to move together: the two static declarations, the `Add` during the directory scan, both loop bounds and indexers in the coroutines, the `Add` into the texture list in both places, and the whole lookup block, including the `Debug.Log`. The second coroutine also waits in `while (done != dirss.Count)`, and that bound must become `image_list.Count` so the wait still compares against the same list. Both fields are `public static`, so other scripts might use them. I believe nothing else refers to `dirs` or `dirss`, but a project-wide search is still needed before I trust that. A leftover reference would fail to compile, not fail quietly, so the compiler will catch anything missed.

The edge cases stay as they are. Both lists are static and never cleared, so running either coroutine again still appends duplicates. A failed download still increments `done` in the second coroutine without adding a texture, so `texture_list` can be shorter than `image_list`, and the wait loop still only counts attempts. I am not fixing any of this here.

For checking, the code should compile with no remaining references to the old names. Loading a project with a few .jpg and .png files should give the same number of textures as before, in the same order, with the same `name` strings. Materials whose attribute contains "_texture" should still get the matching `_MainTex`. The progress bar should still finish once `done` equals the image count.